Platform checks in the UI code are scattered through a members-only helper, `Shared._xxxxxxxxxx_x___x__xx__x`, with unreadable property names for "is Windows" and "is macOS". Every view, dialog and menu that adjusts spacing, toolbar color, button order or menu behaviour per platform reaches into this helper under a different qualified path. We want all of these UI decisions to read the operating system from the common client information API (`WelreLio.Common.ClientInfo.IsWindows` / `IsMacOS`), so there is one clear source of truth for platform detection. Behaviour on each platform should stay exactly as it is today.

In this view the platform question is asked in four places. Two pick a localized header string. When the state is `Running` the code sets `header._xx_xxx__x__x_xxx_x__x_` to one of two encoded texts, and the progress header item inserted at the top of the results does the same. The choice depends on `Shared._xxxxxxxxxx_x___x__xx__x._xxxx__xx__xxx_xx_xx___`, which from its use elsewhere is the Windows flag. The toolbar's `BackgroundColor` depends on the sibling `_xxx__x__xxxxxx_xxx__x__`, the macOS flag. The menu button handler sets `_menuButton._xxx__xx__x_x_xx____x__x` and hooks `menu.Closed` only when the Windows flag is true.

The trouble is not a wrong answer but where the answer comes from. These flags live on a UI-local shared type, and callers reach it through at least three spellings: `Shared.…`, a bare `_xxxxxxxxxx_x___x__xx__x.…`, and the fully qualified `WelreLio._xxx_x__xx_x_x_xx_xxxxx_.…`. Anyone reading the code has to guess which property means which OS. The common layer already exposes `ClientInfo.IsWindows` and `IsMacOS`, so the UI should ask there.

I will swap each check one for one. The Windows-flag checks become `WelreLio.Common.ClientInfo.IsWindows` and the macOS-flag checks become `IsMacOS`. I am keeping the fully qualified name rather than adding a using directive. These files already reach into namespaces with long qualified names, and the fully qualified form reads the same in every file. I could instead leave the old shared properties in place and have them forward to `ClientInfo`. That would keep the old unreadable names alive, though, and leave the spellings scattered, so I am replacing the call sites. Whether the old properties can then be deleted depends on any remaining callers, which I still need to check across the project.

The mapping has to be exact, because swapping Windows and macOS would quietly invert behaviour. Two examples show the risk. In the accept-button dialog, Windows packs `AcceptButton` before the other buttons and macOS packs it after them. The keyboard filter returns false for Shift on Windows and Alt on macOS. On Linux, where both flags are false, every branch must still take its "else" path: the non-macOS toolbar color, the default margins, no menu-close hook. That only holds if `ClientInfo` reports false for both flags there, which I should confirm. I also need to check that `ClientInfo` is initialized before these views are built. If it detects the platform lazily or statically that is fine. If something has to set it up at startup, early UI such as the error report dialog could read a default value.

The same substitution has to happen in all the other places that read these flags. That includes the main tab header margins and combo-box margins, the error report dialog's spacing and copy-button margin, and the drag/keyboard modifier check. It also covers the tag menu's checkbox and image-spacing branches, the dialog button ordering, and the overridden boolean properties that simply return the macOS flag. The UI project needs a reference to the common assembly if it does not already have one.

For tests, the useful thing to pin down is that each platform branch matches the previous mapping. With `IsWindows` true, the running header and progress header should pick the first string and the menu button hook should be installed. With `IsMacOS` true, the toolbar should get the macOS color and the header margins should be 0. With both false, the non-Windows, non-macOS defaults should apply. If `ClientInfo` can't be faked in tests, a check that it agrees with the old shared flags on the running platform is a reasonable fallback.